The local SQLite cache only works on Windows. Its folder and database path are built from hard-coded backslashes, so on Mono the cache ends up with a wrong or literal file name. It should sit in the program directory under cache and the merchant identifier on every platform.

Today the static constructor keeps _TempPath as the relative string ".\cache\" plus the merchant identification. It then glues Application.StartupPath straight onto it, giving something like "C:\app.\cache\…", which Windows happens to accept. The instance constructor is worse. It calls Directory.CreateDirectory(_TempPath) with the relative path, which resolves against the current working directory. The database file path, though, is built from StartupPath plus _TempPath. When the two directories differ, the folder gets created in one place and CreateFile targets another. On Mono the backslashes are just characters in the name.

I'll make _TempPath an absolute path built with Path.Combine from StartupPath, "cache" and the merchant identifier. Then the connection string, the directory creation and the file path all derive from that one value. Fixing only the separators would leave the working-directory mismatch in place. Path.Combine probably throws if MerchantIdentification is null, so that needs a look. A test should check that the connection string's data source and the created file are the same path inside the created directory.